When a work order is closed into an invoice with the work summed in one line and the material itemised, deleting a selected item can remove the wrong entry. Selecting a material row and choosing "delete selected item" should remove exactly that material row and leave the work line. The total should also follow. Today the work item that sits before the material in the invoice's own list can be removed instead, which produces an invoice that silently does not match what the user chose.

In frmZatvoriRadniNalog the grid dgvStavke does not have to list the items in the same order as the invoice's internal list. With cbRadovi cleared and cbMaterijali checked, the grid shows a row of tip_stavke 3 followed by a row of 20. In the invoice's list the work item comes before the material. The delete menu item probably maps the selected grid row to a position in that list, so the first grid row ends up pointing at the work item. The fix should find the item from the row itself, not from its index. Patching the index for this one checkbox combination would break again the next time the order changes.

To pin this down I want a test that opens the form for the order from Podaci. It sets the two boxes to that combination and asserts that the grid holds 3 then 20. It then selects row 0 and clicks obrisiOdabranuStavkuToolStripMenuItem. Afterwards only the 20 row should remain, and tbUkIznos should show FormatNovac(30m), so the total has to match what is left. The checkbox choices carry over to the next form, so a finally block has to put them back to work itemised and material in one line before closing. Otherwise later tests would open the form in a state they do not expect.